When ProbeOptions objects are compared, PosAccuracy is ignored. Two option sets that differ only in positional accuracy count as equal, so a real settings change can go undetected. The comparison should treat a differing PosAccuracy as a difference, just like the force values.

The comparison method casts obj to ProbeOptions and checks MaxForce, LowForce, UpperForce, TriggerForce and further fields. Each check uses an absolute-difference tolerance of 0.00001, and the method returns -1 when any of them differs. A comment openly states that PosAccuracy is left out, so options that differ only in PosAccuracy compare as 0. That is the defect. PosAccuracy is a probe setting like the others, and code that relies on this comparison to spot a change will miss it. The fix is to add one more clause for PosAccuracy to the existing OR chain, using the same tolerance, and to rewrite the comment so it matches.

I am keeping the same epsilon and the same -1 result so that PosAccuracy behaves exactly like its neighbours. I am not building a separate ordering. A test should check three cases: options that differ only in PosAccuracy return -1, a difference below 0.00001 still returns 0, and identical options return 0. I also need to look at whether Equals or GetHashCode elsewhere in the class should include PosAccuracy as well, so they stay consistent with this method.